Clearing the MCA error log can hang: when the unit never sends the end marker, for example because it answers INVALID COMMAND, the job keeps waiting. Even when the job fails, the console and device log still say "MCA error log cleared". A job that gets no marker should end as a failure, and the success message should appear only when the log really was cleared.

The clear-error-log job reads lines into an accumulated string and loops until it contains "FD9". A TimeoutException from ReadLine is caught and turned into an empty string, so a silent unit, or one that never sends the marker, keeps the loop running. Separately, the finally block writes Strings.MCAErrorLogCleared to both ScreenLogger and DeviceLogger. That means the success line is printed on every exit path, including exceptions. I rethrow the timeout so the existing catch handles it like any other exception. I move the two "cleared" log calls into the try, right after the loop, so they run only once the marker has arrived. The finally keeps its cleanup: it closes the port, sets progress to 100, resets the control states, writes the empty device-log line and "Ready".

The other marker-waiting jobs (view error log, reset battery flag, donor sensor wipe, self test) swallow timeouts the same way and need the same rethrow. A test should remove the unit's serial so every job gets INVALID COMMAND. It should then check that each job ends with an error, that "MCA error log cleared" never appears, and that the self-test image shows failure.